The size-distribution profile describes itself wrongly. Its distribution choices are peak-shape functions (Gauss, Lorentz, Pearson) rather than statistical size distributions. Its shape is repeated as an "shape" enumerator at the start of every parameter set, and the only property is a private placeholder. Its minimum-value table has empty entries that all point at index 0. I want shape and distribution type to be public, user-settable choices, with Lognormal and Gamma as the distributions. The parameter sets should hold only the numeric size data per geometry, with non-negative limits on each size and spread value.

Today each of the six parameter sets in `_parametersType` starts with `PropertyType.EnumeratorValue` under the identifier "shape", followed by vectors and positive decimals. `_propertiesType` has a single `PropertyType.Private` entry named "_types", defaulted to `EnumeratorProperty.Gaussian`. `_propertyPossibilities` points both `shapeEnum` and `distributionEnum` at index 0, so with only one property the shape list and the distribution list both attach to that one private slot. `_parameterMin` is also broken. Every tuple uses left index 0, many carry `default(object)` as the minimum, and the fourth set has four entries for six parameters. In practice the limits never land on the right parameter.

The root problem is that two independent choices, geometry and distribution law, are mixed into the parameter data. Peak-shape names are offered where a size distribution is meant. I plan to lift both choices out as real properties, `Shape` and `DistributionType`, each of type `PropertyType.Enumerator`. `shapeEnum` is possibly at index 0 and the distribution list at index 1. The distribution list becomes just `Lognormal` and `Gamma`, the laws normally used for crystallite size spread. I prefer this to keeping "shape" as the leading parameter of every set. With it as a property, each parameter set can describe one geometry cleanly, and the enumerator is checked once instead of six times.

The sets shrink to three. The first is one axis direction with a main size, a width and "sd". The second is two directions with sizes along x, y and z plus "sd". The third is a single "size" plus "sd". Every size and "sd" gets a minimum of 0.0 with the bound included, and each tuple's left index points at the actual position of that scalar in its set. Set one uses 1 to 3, set two 2 to 5, set three 0 and 1, and the vector entries get no minimum. The first tuple of each set is cast to object so the array infers the right element type.

There are edge cases. `_propertyDefault` becomes empty, so neither `Shape` nor `DistributionType` has a default any more. I need to check that the base profile handles an unset enumerator sensibly instead of silently computing with nothing. `shapeEnum` still lists `Inaplicable` and `Default` along with several geometries. Which shape selects which of the three parameter sets is probably decided elsewhere and still needs a look.

Some things stay as they are but look suspect. `_parameterPossibilities` is still sized 6, and `arrayLength` is still `{ 3, 3, 0, 0, 0, 0 }` with six entries, while there are now three sets. I need to check how those are indexed, and whether `arrayLength` should become one entry per set, giving the direction vectors length 3. Any code that read the old "shape" parameter, or the private "_types" value, also has to move to the new properties. That likely includes the calculation code and any file parsing keyed on the old identifiers. Nearby profiles are also being moved onto shared enumerator names such as `Sphere` and `Ellipsoidal`, so this fits that cleanup.

A test should check several things. Setting `Shape` and `DistributionType` accepts only values from their own lists, so a shape value must not be accepted for the distribution. Exactly three parameter sets exist, with the new identifiers. A negative value is rejected for each size and "sd" slot, and 0.0 is accepted. Vector parameters have no minimum applied. It should also cover what happens when `DistributionType` is left unset, now that there is no default.